Across the test suites, the fixture identifiers still carry numbered prefixes such as T9, T14 and T6. They appear in permission IDs, user codes and names, feedback module identifiers, menu UIDs, form types and known-error IDs. These numbers mean nothing to anyone reading the tests today, and they make the fixtures look tied to some outside numbering scheme. Every test-owned identifier should use one neutral, recognisable test prefix ("TST"/"tst"/"Test") so it is obvious which data the tests create. Test behaviour and assertions should otherwise stay exactly as they are.

In this addon-logic test file, a small module subclass builds its permission tree from two entries, "T9_NOTES" and a child "T9_NOTES_E", both tied to the EXA_NOTES_FORM / EXA_NOTES_E forms. The permission test inserts an OUSR row with user code 't9user' and name 'T9 user', calls PermissionTreeController.SetupPermissions, and then queries OUPT, UPT1 and USR3 by those permission IDs. It also reads the user's granted permissions by key. The feedback test builds a FeedbackModule "T9_MODULE" named "Notes <T9>" and checks the serialised XML for the identifier and the escaped name.

There is nothing functionally wrong here. The problem is readability. The numeric prefix has no meaning inside the project, and a reader cannot tell that "T9_NOTES" is test data and not some real permission. Sibling test files have the same pattern with T14 and T6, so I am renaming them all to a TST/tst/Test convention in one pass rather than leaving a mix.

The rename has to stay consistent inside each test, because the strings are matched against each other. The permission ID in SetupUserPermissionTree must match the WHERE clauses on OUPT, UPT1 and USR3 and the keys looked up in the granted dictionary. Missing one would turn an assertion into a false failure. The ones that could hide a bug are the negative checks: the one on the child entry and the USR3 count for the manager. If I renamed the entry but not the ContainsKey argument, the check would pass vacuously. So every occurrence in a test moves together. The form IDs EXA_NOTES_FORM and EXA_NOTES_E are not numbered test prefixes, so they stay. The manager row INTERNAL_K = 1 and the user key 9 also stay. The key 9 is numeric data, not a name, and changing it gains nothing.

There are a few edge cases. SBO permission IDs have length limits, and "TST_NOTES_E" is only one character longer than "T9_NOTES_E", which should be fine, though I would still confirm it against the OUPT column. The inserted user code 'tstuser' needs to be unique in OUSR, and the test database probably has no clash. The feedback name "Notes <TST>" keeps the angle brackets on purpose, so the escaping assertion still exercises the double encoding ("&amp;lt;TST&amp;gt;"). Elsewhere, the event-filter test keeps "TST_<&>" for the same reason. The form-type prefix "TSTX" plus eight hex characters is one character longer than "T6X" plus eight, so it needs a look against any form-type length limit. In the UI licence search test, the typed search term changes from "T14" to "Test". It has to still find the second inserted user after the selected one and not match other rows, and that is probably true in a fresh test database.

I considered a shared constant for the prefix. For fixtures this short, literal strings keep each assertion self-explanatory and easy to grep, so I am keeping literals. The other test files also need the same rename: the menu and event-filter UIDs, the form-type builders, the known-error ID "tst-local-known-error", and the service component names. Any cleanup or teardown code that deletes by the old prefixes also needs checking, so leftovers from earlier runs don't pile up.

The tests themselves pin down the behaviour. The permission tree is written with the correct parent and form link. Full access is granted only to the entry that defaults to it. The manager receives nothing. The feedback XML carries the identifier and the escaped name. None of these expectations change, only the literal names.